Gameplay tuning numbers are hard-coded as literals throughout the player update code and the other entity logic: gravity of 0.9 per frame, a fall cap of 15, a horizontal velocity cap of 6, a wagon speed of 8, and a falling-platform delay of 15. The same values are copied into monsters, NPCs, bosses and the map code, so changing the feel of the game means finding every copy, and they can drift apart by accident. Gravity, fall speed, run speed, wagon speed and platform timing should each be defined in one shared place, with the game playing exactly as it does now.

In this file the player logic adds 0.9f to player.dirY each frame unless jeu.Ailes is 1, where it adds 0.3f. It then clamps dirY to 15 once it reaches or passes 15. Walking left or right builds player.velocity by 0.2f and caps it at 6. The wagon mode forces dirX to 8. The two level-reset routines set jeu.plateforme_tombante to 15. The same 0.9f and 15 pair shows up again in PNJ, monster and boss updates in other files, and the map code resets plateforme_tombante to 15 when a tile 149 drops. These numbers carry game-wide meaning, yet each copy stands alone.

I plan to route them through the shared Constantes class as named members: GravitySpeed, MaxFallSpeed, MaxPlayerVelocity, WagonSpeed and PLATEFORME_FALLING_TIME. That class already seems to be the place for shared tunables, and other files are moving their own values there too, such as monster speed, the projectile interval and splash duration. I could put fields on jeu instead, since some values like MOVING_NOTHING live there. But these are fixed tuning values, not per-game state, so a static constants class fits better and needs no instance.

I am deliberately leaving some numbers alone because they mean something different. The 0.3f wing gravity, the 0.2f acceleration, and the assignments of player.velocity to 5 and 3 in the other movement modes are local to one mode. Folding them into the shared names would tie unrelated values together. The falling-platform reset matters most: the map code counts plateforme_tombante down to 0 and then resets it. The reset value in this file and the one in the map code have to come from the same constant, or the delay will differ depending on which path last set it.

The declared values must equal the current literals, and the types must allow the existing comparisons and assignments. The float dirY and velocity fields must still accept them without narrowing errors. Constantes probably needs checking to confirm these members exist with those values. A test should pin down that a falling player gains 0.9 per frame and stops at exactly 15, that velocity stops at 6, that the wagon moves at 8, and that a 149 tile survives 15 ticks of contact before disappearing. These are the same results as before the refactor.